The document share UI event provider hardcodes the event interface's identifier as sixteen literal bytes, duplicating what the interface declaration already states. If the two ever differ, FindConnectionPoint fails. The provider should always look up the identifier the interface itself declares, so they cannot drift apart.

Right now Init in IGrooveDocumentShareUIEvents_EventProvider fills a sixteen-element byte array one index at a time and passes it to the Guid byte-array constructor. That constructor stores the first three fields in reversed byte order, so the literal is hard to check against the interface's GuidAttribute, and nothing ties the two together. The same pattern is in the other event providers, including the property change listener ones that use the field-wise Guid constructor. Those would still duplicate the value, so I take the identifier from typeof(IGrooveDocumentShareUIEvents).GUID and do the same in each provider.

One thing to check: if an interface has no GuidAttribute, the runtime generates a GUID for it, and the lookup would quietly ask for the wrong point. So I need to confirm that IGrooveDocumentShareUIEvents and each of the other interfaces declare the attribute, with the value the bytes encoded. The failure behaviour stays as it is: if FindConnectionPoint fails, the exception propagates out of the add method and nothing is added. A test should check that each provider's identifier equals the interface's declared GuidAttribute and that it still matches the old byte value.